UI tests that tap "empty ground" to close a menu sometimes land on something else. The open-ground tap at (9, 13) and the hard-coded "tap 640 152" used across suites can hit roads, cars or people. They need one dependable empty spot, shared by every suite.

Today OpenGround in the shared test constants is "tap 512 328", which the comment puts on (9, 13). Several other suites (the parcel service tests, the building jobs tests, the editor test) carry their own literal "tap 640 152" for empty ground instead. A tap meant to dismiss a menu becomes a tap on a moving car or person when traffic passes under it. Then a menu opens, or the wrong thing gets selected, and the test flakes. So I'm moving OpenGround to (14, 1) at "tap 1056 216". That spot is away from the roads and the things that move on them. It also avoids the locked zone from (2, 2) to (9, 5), whose tap opens the expansion menu. I'm also updating the comment to say why this spot was chosen.

Fixing the literals one by one would leave the same trap in each place. Instead I'm pointing those suites' Ground constants and the editor test at OpenGround, so a future move only has to happen here. I still need to check that (14, 1) stays clear of the house on (12, 4), the farm on (16, 4), and anything placed from the vault. The tests that now share OpenGround should pass repeatedly and none should open an unintended menu. The hotel party test also taps OpenGround. It should wait on its real outcome instead of a fixed frame count.